On the map, line features come out without the right zoom level. Their ZOOMID property keeps a default instead of the minimum zoom at which the line's plate is shown, so lines don't line up with their plates when zooming. Line features should carry each pair's real plate zoom.

In the map loading sequence I build `Lines` from `FeatureProvider.GetLineFeaturesAsync(_pairs, ...)` right after computing the distinct colors and the border line. I only call `DrawLinesPlates(_lines, _pairs)` at the very end, after the station plates. Drawing the line plates is what sets each pair's MinPlateZoom, and the line features read that value into their zoom property. With the current ordering the features are probably built, or at least evaluated, before any pair has its zoom set, so they carry the default.

I'd rather not move the `Lines` assignment, since it feeds the stage-by-stage progress and map loading. Instead I draw the line plates first and hold the result in a local. I assign `LinesPlates` at its usual spot after the station plates, so the plates still reach the map in the same stage as before.

A test should check that at least one feature in the "s-lines" source has a ZOOMID other than "18".